The movement class report in the network output ribbon ignores which movement classes the user selects. It opens one tab per display instead. Selecting several movement classes for a network should open a separate report tab for each class, so each class's results can be reviewed.

Right now ShowTabOutputMovementClassReports loops over networks, displays and selected movement classes. It calls TabItemsManager.ShowOrCreate with n and d.MovementDisplay_id, and the loop variable mc is never used. The tab key therefore varies by display, not by movement class. Several selected classes collapse into the same ShowOrCreate call and reuse one tab, and none of them gets a report of its own. The existing comment even describes this behaviour, which is the bug.

My fix is to pass mc where d.MovementDisplay_id goes now. Each network and movement class pair then opens its own tab. Multiple displays produce identical arguments, so they simply bring up the existing tab. I'm keeping the loop nesting and rewriting the comment to match the new behaviour. A test should check that two classes on one network open two distinct tabs and that two displays with one class open only one.